The out parameter of Foto_Clientes_Fotos is named pFotoBase64. That suggests a Base64 string, but the method hands back raw image bytes read from Clientes_Fotos. Callers and maintainers are misled about what they receive. The name should describe raw photo bytes, consistently in both the logic and data layers.

In the logic layer, Foto_Clientes_Fotos sets its out byte[] to null, then calls ObjDatosCdEs.Foto_Clientes_Fotos and passes the same out parameter through. The data-layer method selects the top Foto column from Clientes_Fotos and casts it to byte[]. Its own summary says it returns the raw bytes. Nothing along the way encodes anything as Base64, so the name pFotoBase64 is simply wrong. Someone reading it could convert the bytes to Base64 a second time, or try to decode them.

I'm renaming the parameter to pFoto in both layers and in the doc comment that refers to it. This is only a rename. The signature type, the null initialization and the true/false return are unchanged. Because the name changes, callers that use named arguments with pFotoBase64 would break, so I still need to search for those. Any existing test that exercises this method should behave the same before and after.